When a custom document property is added with a name that already exists but a different format id or property id, the old entry stays in the id-keyed collection. The name lookup then points to the new one while both remain stored. The later property should fully replace the earlier one.

There are two add paths. Both build a TDocumentCustomProperty, store it in Properties under a CompileAsset key made from the format and property id, and also store it in ByName under its name. The comment says that a later property with the same format and property id, or the same name, replaces the earlier one. Only the id half holds today. If the name matches but the ids differ, ByName is overwritten while the old entry stays in Properties under its old key. Anything that enumerates Properties probably then sees two properties with the same name.

The simplest fix keeps both dictionaries in step. Before inserting, I look up the name in ByName, and if an earlier property exists I remove its CompileAsset(old.FmtId, old.PId) key from Properties. Then the usual assignments run. If the old and new ids are the same, that removal is harmless because the assignment puts the key straight back. One edge case is left: a matching id with a different name still leaves a stale ByName entry. That probably needs a look too.

Tests should add two properties with the same name and different ids, and check that Properties holds one entry, that it is the later one, and that ByName agrees. They should also confirm that re-adding with the same id and name still gives a single entry.